The LockList and LockStatus code still reaches DBDateZero and DisplayArray through the old MELRADEXBase class. The shared base library now carries the SPI name, so this file needs to use that name. Otherwise it no longer lines up with the rest of the solution and may stop building.

The LockList constructor sets TimeStamp from LandaRia.MELRADEXBase.DBDateZero. The LockStatus constructor does the same for LockStartTime and NextLockTestTime. The ToString-style output formats BlockedUsers with MELRADEXBase.DisplayArray. Across the solution the base class is being renamed to SPIBase, along with the SPIStdEnumLib namespace, SPIEnums and the SPIBaseSource.cSPI logging. These fully qualified references are the only places in this file that still use the old name. I point each one at LandaRia.SPIBase and keep the same members and arguments, so the sentinel date and the array display behave the same. DisplayArray keeps its second argument as true.

I could add a using alias or a static import, as one of the other files does with "using static LandaRia.SPIBase". I would rather keep the fully qualified form here so the file stays in its current style and the change stays small. I should search the other files for any remaining MELRADEX identifiers. A build is the main check. A small test could confirm that a freshly built LockList and LockStatus still hold DBDateZero.